The Tuscany dematerialised-prescription gateway is misbehaving in two ways. When a delete reply carries an error, the error parsing never finds it, so rejections are treated as if no error came back. The delete request we build is also not well-formed XML. Its opening XML declaration is malformed, and the `xsi:type` attribute on `messaggio` uses a prefix that is never declared, so the region's service can't parse what we send. Both directions need to work so delete outcomes, including the F030 "already taken in charge" case, are reported correctly.

When the error reply is parsed, the code loads the XML into `stream_esito` and registers the region's namespace under the empty prefix in an `XmlNamespaceManager`. It then selects `esitoRichiesta/errore`, and reads `codice` and `testo` from the first match. In XPath 1.0, as .NET implements it, an unprefixed name always means "no namespace". Registering the empty prefix has no effect on the query. Because the reply's elements live in the dematerializzazioneRicetta namespace, `lista` always comes back empty. The `lista.Count > 0` branch never runs, so the F030 mapping and the stripping of the "RicettaDematerializzata_" prefix are dead in practice.

The fix is to register the same URI under a real prefix, `dr`, and qualify every step: `dr:esitoRichiesta/dr:errore`, `dr:codice`, `dr:testo`. I considered switching to `local-name()` predicates to ignore namespaces entirely. A prefix is clearer, though, and keeps us matching only the documented schema. The path stays relative to the document node, so `esitoRichiesta` must still be the root, which it presumably already is by design. If `codice` or `testo` is missing, `SelectSingleNode` still returns null and throws. That isn't new, and fixing the namespace simply makes the path reachable.

On the request side, the builder currently writes `<xml version=... encoding=...>`. That is an ordinary element named `xml`, and it is never closed. It needs to be a proper `<?xml ...?>` processing instruction. The `messaggio` element also uses `xsi:type="MessaggioGM"` without declaring `xsi`. I'll declare `xmlns:xsi` with the XMLSchema-instance URI directly on `messaggio`, which is the narrowest scope that makes the document namespace-well-formed. Putting it on `sessione` would work too, but keeping it local avoids touching the root. The `MessaggioGM` value is unprefixed, so it resolves against the default namespace declared on `sessione`, which I believe is what the schema expects. It's probably worth confirming that against the region's XSD.

A test should feed a sample namespaced error reply and assert that `Codice` and `Descrizione` come out populated, with the F030 override applied where it belongs. It should also assert that a reply with no `errore` still yields no error. A second test should load the generated request with `XmlDocument.LoadXml` and assert it parses without throwing, and that `messaggio` has an `xsi:type` attribute in the schema-instance namespace.